The display control's rendering code is noisy and inconsistent. Some members are written with `this.` and others without, and the equation-drawing routine adds a null-forgiving `!` to every read of `state` even after it has already been dereferenced. The render method also binds a pattern variable for the equation cells that it never uses. I want this code cleaned up into one consistent style without those redundant markers. It should read more easily and produce no analyzer noise, and the display must draw exactly as it does today.

The render method starts by drawing the LCD background. It then returns early with `this.state is not { } st` when there is no state to show. Later it picks the equation screen with `st.EqnCells is { } eqn`, but it never uses `eqn`, because `DrawEqn` reads everything back from the `state` field and not from the pattern result. Inside `DrawEqn`, every access is written `state!`: the first `EqnCells.Count`, the column count, headers, the selected row and column, the cells, `Input` and `Result`. The first of these also carries `this.`. Elsewhere the layout measure pass assigns `this.cursorX = x` while the rest of the file uses bare field names.

None of this is a bug. It is inconsistency that makes the code harder to scan. The repeated `!` also suggests that `state` could become null halfway through the method, which the reader then has to rule out. The unused `eqn` binding is probably flagged by the IDE as an unused variable.

My approach is to drop `this.` on `state` and `cursorX`, so these match the unqualified style used everywhere else in the class. In `DrawEqn` I keep exactly one `!`, on the first dereference of `state`. After that, the compiler's nullable flow analysis treats the field as non-null for the rest of the method, so the later `!` marks add nothing and I remove them. The other option is to copy `state` into a local at the top of `DrawEqn`, or to pass `st` in from the caller. Either would be cleaner in some ways, but it changes the method's signature or its shape, and this cleanup is meant to stay purely cosmetic. In the render method I replace `is { } eqn` with `is not null`. That states the actual intent, which is a null check, and no longer introduces a name. The `Menu` check stays as `is { } menu` because `menu` is passed to `DrawMenu`.

Since `!` only affects compile-time analysis and `this.` is just qualification, the emitted behaviour should be identical. The one risk with removing `this.` is shadowing. `DrawEqn` has the parameters `dc`, `pad`, `w` and `height`, so `state` is not shadowed there. The render method's locals include `w`, `h`, `st`, `pad`, `menu`, `line1` and `y`. I still need to check that the method holding the `LayoutCursor` case has no parameter or local named `cursorX`. If it did, the bare assignment would quietly write to the local and the field would stop being updated. I also need to confirm that the build produces no new nullable warnings after the extra `!` marks go. That depends on the analyzer keeping the non-null state of `state` across the loops and `Measure` calls. Those are calls to methods on the same instance, which the compiler does not treat as resetting field nullability, but a warning-free build is what settles it.

Nothing outside these methods needs to change. The class's public surface and the drawing order stay the same, and the equation path still returns right after `DrawEqn`, so no result or error text is drawn with it.

Because behaviour is unchanged, any existing rendering or snapshot tests should pass as they are. Useful checks are a warning-free build and a render of an equation state with three rows and a selected cell, which should look the same as before. An input wider than the field should still scroll so its end stays visible. In the layout measure pass, `cursorX` should still pick up the cursor's x position.